Segments built by SosSegmentedInfoService attach a tenant filter that declares the TenantId column as a boolean, although tenant identifiers are integers. The generated comparison against tenantId can then be typed or converted wrongly. The filter should compare TenantId as an integer so results are limited to the right tenant.

After the rule's own conditions are in place, the segment builder always appends one more condition. It uses And when WhereConditions already has entries and None when it is empty, so every result is limited to the given tenant. That condition is a ValuePredicate over a PredicateColumn named "TenantId" with the alias "Operacion_TenantId", and the column is declared as DataType.Bool. The value compared against it is tenantId, an id. Declaring the column as a bool probably makes the query layer bind or convert the parameter as a boolean. That could fail, or it could collapse any non-zero tenant to true and let rows from other tenants through.

The fix is to declare the column as DataType.Int32. I'll keep the column name, psp, the alias and the And/None choice as they are. I still need to confirm that the tenant column and tenantId really are 32-bit, not a long. A related join fix elsewhere now correctly compares the TipoPago code table's colId against colTipoPagoId. A test should check that a segment built for one tenant returns only that tenant's rows, both with and without existing where conditions, and that the predicate column is typed Int32.